Once the game is finished (`isDone`) and the runner has died, the parallax scenery should freeze where it is, while the far clouds keep drifting left. This keeps the end-of-run screen looking alive rather than fully frozen. No test covers this combined state yet, so a regression could go unnoticed.

This is a test-only change. The existing rule tests drive the game through `Play` helpers and `EngineStandIn` frames, and they already check things like `Time.timeScale` after grounding. None of them covers the case where `Play.Game.isDone` is true and `Play.Runner.death` is also set. Whatever layer-scrolling code reacts to those flags is probably meant to stop the hill but let the far clouds move. I still need to check how that code actually branches on the two flags.

For the test, I start `Game1`, set `isDone`, and run one frame so any transition settles. Then I record the hill's and far clouds' local x positions, set `death`, and step two frames. Recording after the first frame means the hill assertion only measures motion that happens once both flags are set. The test should pin two things: the hill's x is exactly unchanged, and the far clouds' x has strictly decreased. Checking that the clouds moved left, not just that they changed, also catches a wrong scroll direction.